ServerActivationItem, the row behind the activation grid, still refers to the old MELRADEX common and licence libraries for its product-id type, its activation-flag type and its product-name lookups. The project is moving to the SPI common and licence libraries, so this class has to use the SPI types and the SPI product-name calls instead. Nothing a user sees should change: every row should show the same product names, enable the same Activate and Deactivate buttons, and default to the same product until one is set.

Right now ServerActivationItem is tied to the MELRADEX libraries in four places. The backing field m_ProductId and the ProductId property are typed as MELRADEXCommonLib4.MELRADEXCommon.ProductIds, with CollectionExportTelerik as the default. _ActivationFlags and the ActivationFlags property use MELRADEXLicenseLib4.MELRADEXLicense.Activations_Flags. ProductFullName and ProductShortName call cMELRADEX.MELRADEX_ProductNameAndVersionFromId and MELRADEX_ProductNameFromId. AllowActivate compares ActivationFlags against ANAF_BlockActivate and ANAF_BlockClientActivate, and compares ProductId with the CollectionExportTelerik member.

The need comes from the libraries, not from the logic. Once the project references the SPI libraries in place of the MELRADEX ones, none of those names resolve. The class's job stays the same. So this is a name-for-name move: SPICommonLib4.SPICommon.ProductIds, SPILicenseLib4.SPILicense.Activations_Flags, and the SPI_ product-name calls on a cSPI instance. I leave the AllowActivate expression and the extra workstation condition exactly as they are and only swap the qualifying names. That condition can only turn True into False, and I keep it that way.

I could add Imports for SPICommonLib4 and SPILicenseLib4 and shorten every reference, or alias the old names so most lines stay the same. I keep fully qualified names instead, because the file already writes them out everywhere. Aliasing the old MELRADEX names would hide the move rather than finish it. Fully qualified names also make any member that is missing in the new enums show up as a plain compile error at that exact line.

The edge cases are the members I depend on. CollectionExportTelerik has to exist in SPICommon.ProductIds, because it is the default product before ProductId is set and the workstation rule is keyed to it. ANAF_BlockActivate and ANAF_BlockClientActivate have to exist in the SPI Activations_Flags and keep their meaning as bits. The "(ActivationFlags And X) = 0" tests assume that. A None member is probably needed too, for callers and tests that start with no flags. ProductFullName should still include the version, so the SPI instance has to be built with the right product version string. I need to check where the old cMELRADEX instance came from and make sure cSPI exists at the same scope, probably created lazily with this library's own assembly version. Other files in the project that still name MELRADEX types will need the same move, and I still need to look at them.

Part of this sits outside the class. Something has to provide cSPI. The project references and any callers that pass ProductIds or Activations_Flags values must point at the SPI assemblies. A small console example that builds rows from arguments would also help me check the behaviour by hand.

Tests should pin down the parts a user sees. A default row should report "Collection Export" as the short name, and the full name should be that name followed by the library's product version. Switching ProductId to another product, such as MFTHub, should change the full name to match. AllowActivate should be covered as a table: activated or not, Server, Workstation or "Unknown Type", FromPrimaryLicense on or off, each flag, and the CollectionExportTelerik-only workstation condition. AllowDeactivate should follow the activated state whatever the flags are. I also want the PropertyChanged names raised when a row is activated to be recorded in order, so the grid bindings keep refreshing the same columns and buttons.